When preparing a Facebook purchase fails on the server, the loader stays stuck in the waiting-for-transaction state. This leaves the game hung after a failed purchase attempt. A failed prepare should leave the loader the same way a successful one does, with the waiting state cleared, so the player can continue.

In purchase, the code pushes Loader.LS.WAIT_TRANSACTION and then sends the PREPARE_FACEBOOK_PURCHASE server query. In handle_server_query, the success path calls Loader.me.pop_state_silent(). The failure branch only echoes the failure, the result and the errmsg to the Console and then returns early, so the pushed state is never popped. The comment on purchase even describes this, saying failure leaves it pushed. The loader probably stays in the waiting state for good after such a failure.

The smallest fix is a pop_state_silent() call in the failure branch just before its return, which mirrors the success path. I also need to rewrite the comment so it says both outcomes pop. I could pop the state once, ahead of the branch, but keeping a separate call in each path keeps the logging and the early return as they are.

A test should check that the state stack depth after a failed prepare matches its depth before purchase was called. I still need to look at whether some other code was already popping this state after a failure, because then it would now be popped twice.